Image files with uppercase or mixed-case extensions, such as PHOTO.JPG or scan.Png, are not listed when browsing a folder. Only files whose extension is written entirely in lowercase show up, even though Windows treats extensions case-insensitively. Pictures from cameras and scanners often have uppercase extensions, so they silently vanish from the view. Every supported image should appear regardless of how its extension is capitalized.

In both places where a folder is enumerated, once for newPath and once for picPath, the file list is built from Directory.EnumerateFiles with "*.*". It is then filtered by checking whether Path.GetExtension(s) equals one of the entries in the extensions array: ".jpg", ".jpeg", ".jpe", ".jfif", ".png", ".bmp". Those entries are all lowercase, and == is an ordinal, case-sensitive string comparison. GetExtension returns the extension exactly as it is spelled on disk, so ".JPG" or ".Png" never matches and the file is dropped.

The simplest fix is to lowercase the extension with ToLowerInvariant before comparing. I use the invariant culture so that culture-specific casing rules do not change ASCII letters. The other option is string.Equals with StringComparison.OrdinalIgnoreCase, which is just as correct. Lowercasing keeps the lambda closest to its current shape, and both call sites get the same edit. Files with no extension give an empty string, which still matches nothing. A test should put files such as a.JPG, b.Jpeg, c.png and d.txt in a folder and confirm that the first three are listed and d.txt is not. Other places that filter by extension probably need a look for the same case-sensitivity issue.